The NetworkNode model class in TalnoNor.Model.Kirplotter has several misspelled public and private member names: AxysYChartMax, UbdateData, InicializeSeries, FirsHopIp, and the buferSize parameter on the PingToServer family of methods. These typos leak into every caller, including the chart control, the diagnostics code and the unit tests. They make the API harder to search and easy to mistype. I want them renamed to their correct English spellings everywhere they are referenced, including doc comments and explanatory comments. Behaviour must not change.

NetworkNode exposes several misspelled identifiers. AxysYChartMax is a public int property that gives the top of the Y scale, and RefreshChartArea reads it to set ChartArea.AxisY.Maximum and Interval. UbdateData is the public method that recalculates the statistics from PingsDictionary. Nearly every ping path calls it right before AddPointToSeries and RefreshChartArea. InicializeSeries is the public entry point that sets up the chart series. FirsHopIp is a private auto-property that stores the first-hop address. The constructor sets it, and the TTL-1 branches of PingToServer and PingToServer_test check it. The optional buferSize parameter on PingToServer_testroute, both PingToServer overloads and PingToServer_test sets the size of the random payload buffer.

Nothing here is broken at runtime. The problem is that these names are part of the class surface. Anyone who searches for "UpdateData" or "InitializeSeries" finds nothing, and every new caller has to copy the typo. The comments add to the confusion. Several of them explain the ordering rule, that UbdateData must run before RefreshChartArea because the Y range comes from MaxPing. They use the misspelled names, so the rule reads awkwardly and is harder to find.

I'll do a straight rename rather than adding correctly spelled aliases next to the old members. Aliases, for example an [Obsolete] UbdateData that forwards to UpdateData, would make sense if outside assemblies depended on these names. Every caller I know of is inside the solution: the chart control, the diagnostics code and the GameCheck.Tests project. Keeping both names would leave two spellings of the same thing in the API, and that is what I'm trying to remove. FirsHopIp is private, so it has no outside callers anyway.

The buferSize parameter needs more care than it seems, because C# parameter names are part of the call contract when callers use named arguments. If any caller passes buferSize: by name, it stops compiling after the rename. That is a compile error, not a silent change, so a full build will catch it. I still need to check the callers of PingToServer, PingToServer_test and PingToServer_testroute across the solution. The default of 28 and the other defaults stay exactly as they are. Only the parameter and doc-comment names change.

Outside this class, the call sites have to move at the same time. The chart control calls InicializeSeries in two places, when it rebuilds all nodes and when new nodes arrive through the collection-changed handler. It also reads AxysYChartMax when it reassigns chart areas. The diagnostics code calls UbdateData on single networks, in a loop over nodes, and in two graph-building routines before it reads MinPing and MaxPing. The test that checks AxysYChartMax for a series of MaxPing values needs the new property name. The expected values in that test stay the same. Inside this file I'll update the XML param tags and the explanatory comments as well, so the text matches the code. The Russian summary comments on UpdateData and InitializeSeries don't name the identifiers and stay untouched.

For verification, the existing test is the right anchor. It sets MaxPing to 19, 20, 120 and 300 and expects the Y maximum to step through 20, 50, 120 and 300. If that test and the statistics assertions around it pass under the new names, the rename kept the behaviour. A clean build of the whole solution is the other check. It will catch any leftover reference to the old spellings, including named-argument uses of buferSize. A repository-wide text search for the old spellings is a sensible last pass, to catch comments or XAML bindings that the compiler won't flag.